The time log sometimes reads a selected port with the wrong byte size. The size is looked up by connection number rather than by the port itself, so logged values come out wrong whenever the two numberings differ. Each selected port should be read at its own size.

Today the helper that builds the size list loops over the connected ports and calls simIo.IoGetSizeInfo(handles[i]). The handles come from IoConnect, but IoGetSizeInfo expects a port entry index. The caller's own comment says the two only agree when they happen to number the ports the same way. Once they diverge, say with a one-byte port registered earlier, a wide port gets read with the wrong size and its value is truncated. The fix is to resolve each selected port by name. For ioPortSel[i], I scan entries from 0 to IoGetNumEntries(), match with IoGetNameInfo, and take that entry's size. I stop at the first match. If a name matches no entry, no size is added for it, which would leave the sizes list shorter than handles. That probably needs a look in IoReadSpecSize.

The stale comment at the call site goes away. A test should create a four-byte value port written with 1 << 24 and a one-byte port. It then selects the value port enough times that one connection number equals the tiny port's entry, and starts and stops the time log. Every logged line must end in 16777216, which would fail if any read used the one-byte size.